Several scripts declare their own boolean field named `True`, set to true, just to pass it into `ConsoliAds.Instance.initialize`. Readers mistake it for the keyword, and a copy could drift from its value. The ad setup should pass the literal value directly, with the same ad behaviour everywhere, and the redundant fields should be gone.

In Main_Menu, a field `bool True = true;` is declared. Its only job is to be handed to `ConsoliAds.Instance.initialize` in three places: before `LoadRewarded(0)` in both remove_ads branches, and before `ShowBanner(0)` when a level is chosen. The same pattern repeats in the SWS script, LevelComplete and Game_UI, each with its own private `True` field. Nothing ever assigns a different value to these fields. So replacing them with the literal `true` changes nothing at runtime. It only removes a name that looks like the keyword and hides what is passed.

I'll drop the field in each class and use `true` at every call site in the same pass. If I remove the declaration but miss one call, it won't compile. Other uses of `True` in these classes probably don't exist, but the build will catch any. I'm leaving the surrounding ad flow alone, including the remove_ads checks and the order of calls. There's no behaviour to test beyond a clean compile. A quick check that the rewarded, banner and interstitial calls still happen where they did before is enough.